The tape-drawing code in the click handler has a lot of clutter that makes it harder to read and maintain. Float variables are cast to float before every DrawImage call, and the mouse Y coordinate is cast to int even though it already is one. Two gradient branches also create a Pen from a gradient brush that is never used or disposed, which holds a GDI resource for nothing. I want this tidied up so the code says only what it means. The rendered tape, the overlap spacing and the transparent clearing region must all stay pixel-for-pixel the same.

The handler draws a tape strip in several modes: a picture tile ("コロコロ"), a gradient tape, an under-gradient tape and a plain lettering strip. Each mode tiles an image across the strip in a loop over a float `x`, starting at 5.0f and stepping by `tapeData.length` minus a small overlap. Each draw call passes `(float)x`. Every mode then copies the displayed image into a bitmap and clears a band to the right of the strip with `SetPixel(..., Color.Transparent)`. The inner loop of that clearing starts at `(int)(e.Y)`.

Both casts do nothing. `x` is declared `float` in the loop header, so `(float)x` converts float to float. `e.Y` on a mouse event is already an int, so `(int)(e.Y)` only adds parentheses and a conversion for the reader to wade through. I will drop both and leave the loop bounds untouched. The upper bound of the `j` loop mixes `e.Y` with a float product, so it still needs its `(int)` cast. I will keep that one exactly as it is. The same goes for the `i` bounds, which turn millimetres to pixels at 100 dpi.

The more meaningful cleanup is the `Pen pen1 = new Pen(brush1)` line in each of the two gradient branches. The pen is built from a `LinearGradientBrush` and, as far as I can tell, nothing afterwards draws with it. The rectangles are filled with the brush objects directly through `FillRectangle`. Since it is never disposed, each click leaks a GDI pen until the finalizer runs. Before deleting it I need to confirm nothing later in those blocks refers to `pen1`, because a stray reference would only show up as a build error. Deleting the line is better than adding a `using` or `Dispose`. Keeping a resource alive only to release it again adds code for an object with no purpose. The brushes themselves probably also go undisposed. I am leaving that for a separate pass so this change stays strictly behaviour-neutral and easy to review.

Each tiling loop has an `if (x == 5)` test whose two branches make the same call. I touch only the argument inside each branch and do not restructure that conditional here. Merging the branches is a different kind of edit from removing no-op casts, and I would rather keep this one mechanical. Because the same pattern repeats in four tiling loops and four clearing loops, I will edit all of them together so the modes stay uniform. Otherwise a reader will wonder why one copy casts and another does not.

The edge cases here are mostly about making sure nothing shifts. The float comparison `x == 5` is unaffected because `x` keeps its type and values. The clearing band keeps its differing start points: one millimetre past the strip end in the picture and plain cases, right at the strip end in the gradient cases. The guards `i < this.DrawShowBox.Image.Width` and `j < bmp.Height` (and their `bmp_2`/`bmp_3` equivalents) stay the same, so clicks near the bottom or right edge still stay in bounds.

A regression check should render each mode — picture tile, gradient with `gradeType` 2 and otherwise, under-gradient with `underGradeType` 2 and otherwise, and plain — at a fixed click position. It should then compare the resulting bitmap with one captured before the edit, expecting identical pixels. It is also worth clicking near the lower edge, so the height guard is exercised, and repeating clicks in a gradient mode to see that GDI handle counts no longer creep upward from the pens.